The product template business service still uses the old tracking state name for entities that are not yet stored. Elsewhere the project now calls this state Added, and places that used New or Transient are moving to it. Until this service follows, it probably no longer builds against the tracking enum. Copying a product template should mark every freshly created entity so it is inserted. Removing a sequential group that was never saved should simply drop it from the template's list instead of sending a delete to the database.

Today two places in this service depend on the "not stored yet" tracking state. The sequential group removal checks whether `sequentialGroup.TrackingState` equals `TrackingState.New`. If it does, the group is taken out of `productTemplate.SequentialGroups`. Otherwise it goes through DeleteItem so the deletion is tracked. `CreateNewGuidsInPlace` gives the template and its nested graph fresh Oids and sets each of them to `TrackingState.New`. That graph is the collection links and their collections and items, plus the sequential groups, their parallel template collections and those collections' items.

The related work settles on one name for this state: `TrackingState.Added`. In the data browser service, the check that used to read `TrackingState.Transient` now reads `TrackingState.Added`, with a comment saying the model is not stored yet. The collection item accessors are also being unified under the Colibri names. So `New` is probably gone from the enum, or at least no longer the value the persistence side looks for. In the first case this file does not compile. In the second, copied templates would not be picked up for insert, and a never-saved group would be sent down the DeleteItem path. I still need to confirm which one applies by checking the enum and its consumers.

I could keep `New` as an alias of `Added` in the enum and leave this file alone. That would mean two spellings for one meaning, which is the kind of drift the other renames are removing. So I replace every `TrackingState.New` in this file with `TrackingState.Added` and change nothing else. The Oid generation stays the same, and so does the foreign-key wiring: `ProductTemplateOid`, `ColibriCollectionOid` and `ParallelTemplateCollectionOid`. The comments around the removal also still describe the behaviour.

Edge cases start with the removal branch. A group that has been persisted, or loaded and then modified, must still reach DeleteItem. Only a group in the added state is dropped locally. In `CreateNewGuidsInPlace`, `ProductTemplateData` gets a new Oid but no tracking state, and the comment states this. I am not touching that line here, but whether it is inserted correctly deserves its own look. I should also search the rest of the project for remaining uses of `New` and `Transient`, because other callers will break in the same way.

A test for `CreateNewGuidsInPlace` should build a template with at least one collection link holding items and one sequential group whose parallel collection holds items. It should then assert that each of those entities is `Added` and has a new Oid. It should also check that every child's foreign key matches its parent's new Oid. For removal, one test uses a group in the `Added` state and expects it gone from `SequentialGroups` with no DeleteItem call. A second test uses a persisted group and expects the DeleteItem path.